The DrawIf and DrawIfNot inspector attributes offer a ReadOnly disabling mode alongside DontDraw. The read-only behaviour is not wanted. The attributes should support only hiding the field, so the API no longer promises a mode that is going away.

Right now DrawIfAttribute.DisablingType has two members, ReadOnly and DontDraw. The summary on the inverse attribute describes the field as "hidden (or read-only)" while the compared field holds the compared value. I'm dropping ReadOnly so DontDraw is the only member. I'm keeping the enum instead of deleting it, so existing usages that name DisablingType.DontDraw still compile and the attribute's shape stays the same. I'm also rewording that summary to say only that the field is hidden.

Removing the member breaks every place that refers to ReadOnly. That probably includes the property drawer that handles the read-only case and any fields declared with it, so I need to search the project for DisablingType.ReadOnly and fix each use. If a constructor defaults the disabling type to ReadOnly, that default also needs a look. A test should check that a field marked DrawIf is hidden, not greyed out, when the condition fails.